When fever starts while the fairy is on screen, the fairy object disappears but its flying sound keeps playing. A little later its intro message still pops up and pauses the game, even though there is no longer any fairy to introduce. Fever should cleanly silence the fairy and skip that intro.

In FeverTimeManager, when fever begins and goFairy is set, the code destroys goFairy, nulls it and clears iTweenPath.paths. It never touches the fairy's audio, so the "Fairy"/"fly1" sound effect keeps running. The invoke that shows the first-time message also stays scheduled, so showFirstMsg still fires. That message pauses play and probably sets the first-movie flag. The normal removal path, delFairy, does stop and destroy those sounds. The simplest consistent fix is to mirror what delFairy does here: _SE_Stop and _SE_Destroy on the same names, then CancelInvoke("showFirstMsg") before destroying the object. I'm not calling delFairy itself because I haven't checked whether it does more than fits here.

The test needs to click fever after the fairy appears but before the intro fires. The intro comes about 1.5 s after the fairy arrives. The test then asserts that goFairy is null and fly1 has stopped. After waiting past the intro's time, it checks that no FairyMsg is shown, iFirstMovieFlg is still 0, and there are no errors.